The calculation-reserves work items use local variable names that say the wrong thing about what they hold. The Guid returned by the add command is called `newObjectCommand`, although it is the new object's identifier and not a command. The Guid parsed from `Args.dataString` in the get and update paths is called `calculationReservesMachine`, although it identifies the reserves object and not a machine. Anyone reading or changing these handlers is easily misled. I want the names to match their contents, with no change in behaviour, in line with the same cleanup across the other desktop-wrapper work items.

Today the add handler calls `newAddObjectCommand.Execute(machine)` with `AddObjectTypes.SizingReserves` and stores the returned Guid in `newObjectCommand`. It then loads that object's sizing data as `ISizingReserves`, saves it through the save-object-data command without checking the result, and builds the JSON from the data and that Guid. The other handlers parse `ProjectMain.Args.dataString` into a Guid called `calculationReservesMachine`. They look up the object by that Guid, and in the update path they pass it to `IsValid`, `CanExecute` and `Execute` on the save command before returning the JSON together with the serialized errors.

The problem is naming alone. Both names misdescribe their values. `newObjectCommand` sits next to `newAddObjectCommand` and `saveObjectDataCommand`, so it reads as another command object. `calculationReservesMachine` suggests the machine, while the add handler uses a separate `machine` variable for the actual parent machine. Since `GetObject(...).GetSizingData() as ISizingReserves` is called on this Guid, it is the reserves object's own identifier. A reader could easily pass the wrong Guid when editing these methods.

I will rename `newObjectCommand` to `newObjectIdentifier` and `calculationReservesMachine` to `calculationReservesIdentifier`. The "Identifier" suffix matches how the project already refers to object Guids, such as the `Identifier` property and names like `diagramProjectIdentifier` in the sibling work items being cleaned up alongside this one. I am not extracting a shared helper for the repeated parse-and-lookup, and I am not touching the unused `sucess` variable or the empty catch. Those would change structure or behaviour, and the aim here is a pure rename that is easy to review.

Every use has to move together. The locals are declared and used only within their own methods, so a rename within each method covers all call sites: the `GetObject` calls, the arguments to the save command's `Execute`, `IsValid` and `CanExecute`, and the second argument to `calculationReservesJsonString`. The JSON helper's signature does not change, so no caller outside this file is affected. The third handler, whose body loops with `idx`, declares its own local with the same old name. It needs the same rename, and I need to check that no reference inside the loop is missed.

There are no new edge cases. The parsing still throws on an invalid Guid, the `as` cast still yields null for a non-reserves object, and the save result is still ignored in the add path. Those behaviours stay exactly as they are.

Existing tests, if any, for add, get and update of calculation reserves should pass unchanged. A useful check is that the JSON returned by each handler carries the same identifier that was created or passed in. Another is that the update path still commits only when `IsValid` and `CanExecute` both succeed. A clean compile confirms that no reference to the old names remains.